Entering the adventure lobby, the magic trial, the quick trial entry and the picture-book quest slot should each set up the adventure quest battle screen in a way that can be read where the screen is opened. Today each of these places only calls a shared helper, so its setup is hidden. The screen should be built only when none exists. The joystick or non-joystick layout should follow the game options, and its packets should be registered once. Opening these screens repeatedly must not stack duplicate battle screens.

Right now `OnAdventureLobbyClick`, the magic trial handler and `FasterOnTrialEnter` in `TownLobbyUI` all call `AdvQuestUI.Create()` before they show their own screen. The same is true of the quest slot in `PictureBoolUISlotCompond`. The helper's summary says it brings up the battle screen when there is none, picks joystick or not from the game options, and adds its battle-end packets. Readers of the lobby code cannot see any of that without opening the helper. I want the lobby to be the place that plainly shows how the screen is built.

At each call site I check `AdvQuestUI.Instance == null`. I choose `LinkObjects.Instance.AdvQuestUIRes` when `GameOptionsUI.Instance.IsJoystick` is true and `advQuestWithNoJoyStick` otherwise. I add it as a child of `UIManager.Instance.gameObject` with `NGUITools.AddChild` and then call `AddPacket()` on its `AdvQuestUI` component. When an instance already exists, nothing is created and `AddPacket` is not called again, so packets are not doubled. The rest of each handler is unchanged: `QuestLobbyUI.Instance.Show()` with the top info state change, or `MagicTrialUI.Instance.Show()` followed by `SendChallengeData()`. The early return in the magic trial handler still happens before any creation. The code assumes the game options, UI manager and link objects singletons already exist at these points, which is probably true once the town is loaded.

I leave `Create()` in place, because other callers may still use it. Its summary now says it does what the adventure lobby does, so the lobby code is treated as the reference. The picture-book slot needs the same inline setup after its level-limit check. A test should enter each path twice and confirm that only one `AdvQuestUI` exists. It should also confirm that the prefab matches `IsJoystick` and that `AddPacket` runs only on first creation.